The COM-visible wrapper class that forwards the AS_* calls (ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest) to the service has collected noise. There is an unused namespace import, every forwarded call carries a needless cast to object, and the parameter-normalising code in GetRecords tests twice for a condition it has already ruled out. This makes the methods harder to read and review. The clutter should go, and the behaviour seen by COM callers must stay exactly as it is: the same return values, the same retry on communication errors and the same handling of Params.

Each wrapper method in this class follows one pattern. It calls the matching member on `com`. On a `CommunicationException`, and in some methods also on a `TimeoutException`, it calls `InicializaServer()` and retries once. Every call result is wrapped in `(object)` before it is assigned to a local or returned. The locals are declared as `object`, and the return values flow into methods that hand back `object` to COM, so the conversion happens implicitly in any case. For a reference type it is an identity conversion. Even if one of the service methods returns a value type, the implicit conversion to `object` boxes it the same way the explicit cast would. Dropping the casts therefore changes nothing at runtime, and the calls become easier to scan.

In the GetRecords wrapper, a DBNull `Params` is already turned into an empty string before `arrParams` is built. The following check then asks whether `Params is object[]` and also whether it is not `System.DBNull`. The second half can never matter. A `DBNull` instance is never an `object[]`, so the first test already excludes it. By that point `Params` also cannot be DBNull, because it has just been replaced. I'll keep only the `object[]` test. The fallback branch, which wraps a non-array value into a one-element array (for example, DBNull gives { "" }, as the existing comment says), stays as it is.

The `System.Security.Cryptography` import looks unused in this file. Nothing in the wrapper methods refers to a type from that namespace. I still need to confirm that no other part of the file, such as `InicializaServer` or the connection setup, uses something from it. The build will tell me at once if it does, so removing the import carries little risk.

I'm choosing not to restructure the retry blocks, even though the repeated catch bodies suggest a shared helper. That would touch exception flow in every method, and it would make it harder to see that the observable behaviour is unchanged. The same goes for the unused `comException` and `timeOutException` variables. Renaming or dropping them is possible, but it is not needed for this tidy-up, and keeping them leaves the catch structure as it reads today.

The points that must survive are these. ApplyUpdates still maps a null result to `System.DBNull.Value`, so the COM caller receives a Null variant. GetRecords still resets `Params` to an empty string after every call, including the retry paths, and it does not copy back anything the server returned in `arrParams`. DataRequest still retries only on communication errors and reports a timeout with the re-login message. The `out ErrorCount`, `out RecsOut` and `ref OwnerData` arguments are passed the same way as before.

No other file should need to change, because the public signatures and COM attributes stay the same. If there are tests around this class, they should pin down five things against a stubbed service. A null ApplyUpdates result comes back as DBNull. A DBNull `Params` reaches the service as an array holding a single empty string. An `object[]` `Params` is passed through as-is. `Params` is empty after GetRecords on both the normal and the retry path. A `CommunicationException` on the first call leads to exactly one reinitialisation and one retry.